Block numbers restart at 1 in each zone (工区), but when block volumes are read back from CSV, a row for one zone's block overwrites another zone's block that has the same number. After a write-and-read round trip, a project with two zones can end up with blocks lost or mixed. Each zone's blocks should be kept separate when importing.

The block branch of CSV reading builds a bvdata from the row, with its zone k and number no. It then looks for an existing entry with vbv.FindIndex matching on no alone, and passes that index to put_bv. Since numbering starts at 1 in every zone, block 1 of zone 2 finds block 1 of zone 1. The zone 1 block is then replaced, or the row is refused when sw2 is 1. The fix is to match on both no and k, because the pair is what identifies a block. Renumbering blocks across zones would break the per-zone numbering users see, so I am not doing that.

The test adds two zones, each with a block numbered 1 and different v[1] values. It writes them through csv_bv_write (private, so it goes through reflection), reads the file into a fresh MainForm with csv_read, and expects 2 rows read. It then checks that vbv holds two entries and that the second still carries 20. I should delete the temp file right after reading.